The protected dispatcher field that this connection plug shares with its base class is still named after the Nuggeta brand. Everything around it now lives under the rallatra namespace. Anyone reading or extending the plug classes sees two names for the same thing, and it is unclear whether the field is legacy or current. The field should take the project's own naming, in the base class and in every subclass that uses it, including its doc comments. Runtime behaviour must not change: the same messages reach the same listeners in the same order, and the public listener API stays as it is.

This plug class reports every connection-level event through the inherited `nuggetaDispatcher` field. These are the refused and warning outcomes of the DNS step, `ConnectionFail` on a failed DNS try, handshake failure and plug failures, `ConnectionResumed` and `ConnectionReady` after a handshake, `ConnectionInterrupted`, `InvalidVersion`, and finally `ConnectionStop`. In all of these paths the same message is also queued in `pumpableMessages`, and in some it is also fired on `gameDispatcher`. The public `addNuggetaMessageListener` and `removeNuggetaMessageListener` methods forward to the same field. The base class declares it as a protected `NuggetaDispatcher` that is created with the instance, so handlers can register before any connection exists. Its many `add…Handler` and `remove…Handler` methods forward to it as well.

Nothing is broken functionally. The problem is naming. The namespace is `com.rallatra.impl.network.plug`, but the field that every subclass touches keeps the older brand name. I want the field called `rallatraDispatcher` so that it reads as part of this codebase.

I am deliberately keeping the scope to the field identifier. The type `NuggetaDispatcher` and the public `addNuggetaMessageListener` and `removeNuggetaMessageListener` methods also carry the old name, and the code invites renaming them too. They are callable API, though. Callers outside these files compile against those names, and renaming them would break consumers. That belongs in a separate, deliberate change, probably with obsolete aliases. Renaming a protected field only affects code that derives from the base class, which is a much smaller surface.

The field is declared in the base class, so I rename the declaration there first. Then I update every use in the base class, which means all the handler forwarding methods plus the doc comment that says registration goes through the dispatcher and not through `callHandler`. After that I update every fire, add, remove and clear call in this subclass. Because the field is protected, there may be other subclasses or helpers elsewhere in the project that read it. I still need to search the whole solution for the old name, including comments and any reflection-based access by string. The compiler will catch the direct references, but it will not catch strings or stale comments.

The one place where order matters is `stop()`. There, `ConnectionStop` is fired and queued first, and only then are `gameDispatcher` and the renamed dispatcher cleared. The comment explains that this lets listeners still receive that final notice. A rename leaves this sequence as it is, and I will make sure I do not reorder anything while editing. The same applies to the pairs where a message goes to both dispatchers before being added to `pumpableMessages`: the order of those calls stays exactly as it is.

For tests, the build itself is the first check, since any missed reference fails compilation. Beyond that, a behavioural test should check three things. A listener registered through `addNuggetaMessageListener` before `start()` receives `ConnectionFail` when the plug fails. A listener registered through one of the base class `add…Handler` methods is notified through the renamed dispatcher. Calling `stop()` delivers `ConnectionStop` to a registered listener and also places it in `pumpableMessages`, and once the dispatchers are cleared, later fires no longer reach that listener. Those three checks pin down that the rename kept every path wired to the same single dispatcher instance.